When the player hits the head or drags the hand during the tutorial, the guide jumps to the next step in the same frame its wait begins, so the pause between clips is skipped. Leaving zombie state 0 during that pause also ends the guide early. Each step should advance only once its wait finishes, and a pending step should not be cut off.

Today, when Hits.isHead or DragChuck.isHand is set, the controller calls WaitForNextStep(), clears the flag, and then calls NextStep() right away. The wait therefore does nothing: curStep moves on in the same frame. Probably WaitForNextStep is meant to advance the step itself once the wait ends, so the extra NextStep() call makes the wait pointless. I will drop that call and let the wait drive the advance. A second problem follows from this. While a step is waiting, the zombie can leave state 0, and the check on currentState.id != 0 && working would end the tutorial and set curStep to -1. I want that check to also require !waiting. I prefer this to moving the state check elsewhere, because the working guard already exists there for the same kind of reason.

The tests have to change to match. Each argument runs one frame, so a hit now needs one or more later frames before the step count rises. The first run includes a "1" during the wait and still expects "2 True 2", which pins down that a state change during a wait no longer ends the guide. "start", "1" must still give "-1 False ". The "end" case now runs one more frame, "head", and still expects "0 False ". I still need to check how WaitForNextStep sets and clears waiting.